The race tutorial popup no longer builds against the UI layout and text-format enums, whose members are now spelled in upper case. Other lines in the same popup already use `TextFormatAlign.RIGHT`, but several still use the old mixed-case names for horizontal anchors, text alignment and vertical text alignment. The whole UI project fails to compile until every call site is updated. The popup should build again and look exactly as before: the dimming background stretched, the continue button on the right, and the pagination and "do not show again" labels aligned as they were.

The popup sets up its widgets with a mix of enum spellings. `TextFormatAlign.RIGHT` is already upper case, while `HorizontalAnchor.Stretch`, `HorizontalAnchor.Right`, `TextFormatAlign.Left` and `TextFormatVAlign.Center` use the old style. These old names no longer resolve, so the file breaks the build. No logic is wrong here. The fix is purely the naming of the members. Each stale reference needs the matching upper-case member so the layout stays the same: the dimming sprite keeps full-width stretch, `_startRaceButton` stays right-anchored, and `_checkboxLabel` stays left-aligned.

The vertical text alignment needs more care than a plain case change. In most places `TextFormatVAlign.Center` becomes `MIDDLE`, and I follow that for `_pagination` and `_checkboxLabel`. One other call site writes `TextFormatVAlign.CENTER`, so I want to check which members the enum really defines before I trust either spelling. This file also still uses `VerticalAnchor.Stretch` on the background and `VerticalAnchor.Center` on the start button. Elsewhere, `VerticalAnchor.Center` is being written as `CENTER`, so these two probably need the same treatment. I'll confirm which `VerticalAnchor` this file resolves to and whether those members still compile before I leave them alone.

Renaming the enums themselves back, or adding aliases, would avoid touching the callers. But it would undo the naming convention that other call sites are moving to, and it would leave two names for each value. Updating the callers keeps one spelling. Other files need the same sweep, so I'll search the project for the remaining mixed-case uses. To check the result, the project must compile, and the popup should look the same: the checkbox label vertically centred beside the checkbox, and the pagination text right-aligned and vertically centred in the top bar.